When guest bell ringing is turned off, the host can't ring the bell either, because the gate blocks every ring command run on the server. The host should always be able to ring and swing the bell. Only guests should be held back until the host allows them.

Right now both Harmony prefixes, on the server-side invoke for CmdTryRing and on the animation command, return only `!NetworkServer.active || GuestsMayRing`. On a server the check has no idea who sent the command. The host's own ring, which also arrives as a command on the server, gets skipped the same way a guest's does. The ring prefix's summary says the check runs where the command executes and that returning false skips the original. I could add a separate host flag, but the invoke method already passes the sender's connection. So I take a `NetworkConnectionToClient senderConnection` parameter and let the command through when it equals `NetworkServer.localConnection`. This probably relies on Harmony matching the parameter by name against the invoke method's signature, which I should confirm.

Both prefixes need the same condition so the ring and the swing stay in step. Otherwise the host would hear a ring with no swing. The client-side case (`!NetworkServer.active`) is unchanged. The test should show a guest ring blocked, a host ring ringing and swinging while the gate is closed, and then a guest ring succeeding after F8 enables guests.